The local asset scanner's session enumeration corrupts or crashes when the agent runs as a 64-bit process, because the session-info pointer is truncated to 32 bits while walking the buffer. Session enumeration needs to work in both 32-bit and 64-bit processes.

Right now the code gets a buffer of WTS_SESSION_INFO records from WTSEnumerateSessions and casts SessionInfoPtr to an int before stepping through it by dataSize. That cast keeps only the low 32 bits of the address. In a 32-bit process that's harmless. In a 64-bit process, any buffer above 4 GB produces a wrong address, so reading records from it either returns garbage or faults. The comment next to the cast even says the code depends on running 32-bit. The simplest fix is to hold current as an Int64 so the full address survives on either architecture. I'll keep the existing stride arithmetic and change only the width. Converting through IntPtr's own ToInt64 would also work; the explicit cast does the same thing.

Next I need to check how current gets turned back into a pointer inside the loop and how it's advanced. Those conversions probably need to go through IntPtr or a 64-bit value so they don't narrow it again. The later WTSFreeMemory call should still receive the original SessionInfoPtr. A test should run the enumeration in a 64-bit process with several sessions and confirm each record's session ID and state come back correctly.